On the vendor group master form, the grid's selection-change and cell-click handlers can throw when the grid has rows but none of them is selected. In that state they should simply do nothing, without error, and keep loading the record when a row is selected.

Both DGV_SelectionChanged and DGV_CellClick guard on DGV.Rows.Count and then read DGV.SelectedRows(0).Cells("ID").Value to call LoadInformation. Having rows does not mean having a selected row. When selection is cleared, or when the current cell moves without a full row being selected, SelectedRows is empty, and indexing it throws. SelectionChanged fires in exactly these moments, so the guard misses the case that matters. I'll check SelectedRows.Count instead, which tests the thing that is about to be indexed. I'm keeping the existing style of each guard (the Not form in CellClick) and the IsLoading exit. The same pattern is being fixed in the user master, stock group and stock category forms, so the behaviour stays consistent across the masters.

A test should make a row current the way a click would, by setting CurrentCell on a visible column, and then raise CellClick. Setting Rows(Index).Selected directly fakes the very selection the bug depends on, so a test written that way would hide the problem. The test should check that the handler either loads that row's ID or exits cleanly when nothing ends up selected, and that it never throws.